The directory (ADSI) answers that the asset scanner caches are supposed to be refreshed once they are about a day old. In practice, an agent that keeps asking for them never gets a fresh scan. Machines removed from the directory stay in the results indefinitely, and new ones may never appear. The cache should age from the moment of its actual scan: it should be served for 23 hours after that scan and be rebuilt once that time has passed.

GetADSIResult in NAAssetScanner keeps its Hashtable in a static field and records the time in a static lastUpdated. The code checks the age of the cache, and when it is old enough it runs the scan, with a retry loop that sleeps 1000 ms between attempts. The trouble is that lastUpdated = DateTime.Now sits outside the block that does the refresh, so it runs on every call. Each call that simply hands back the cached table also pushes the timestamp forward. As long as callers keep asking, the cache never reaches its expiry age. The fix is to move that assignment inside the refresh block, so the timestamp marks the real scan and nothing else. I prefer this to adding a second timestamp, because the existing field already means "when we last scanned" and only its placement is wrong.

The test should fix the window exactly. It reaches the private static members through reflection, scans once, and checks that the local PC name, lowercased, is present. It then plants a fake "gone" entry. With lastUpdated set to 22 hours ago, a call must still return the planted entry, which shows the cache was reused. The test then moves that same stored timestamp back two more hours rather than resetting it to now, so this step only passes if the earlier cached read left the timestamp alone. The next call must rebuild the table and drop "gone".